Two comments in the LAN proxy and IM chat tests claim more than the test code checks. One says a host coming online is told the proxy. The other says the instance receives once logged in. Trim them so each describes only what the adjacent code does, and readers are not misled.

In the lan test, the comment above the WindowBrowser creation says that lan calls back in the latest window, and then adds that a host coming online is told the proxy. The code that follows only opens the lan page and waits on it. It does nothing about hosts coming online. In the chat test, the comment above the WaitFor loop says the other instance sends once it is logged in and then receives. The loop writes an im sendText command to b's standard input, so the "then it receives" part claims something the nearby lines don't show.

I'll shorten the first comment to the latest-window callback. I'll rewrite the second to say b sends once logged in, naming b directly, because that is the process being written to. No test logic here needs to change. These are comment-only edits, so there is nothing new for a test to pin down.